When a unit's guard command is run through the battle's unit-action path, the guard has no effect: the unit still takes full damage from the next hit. Guarding should halve incoming damage, and a charge chosen the same way should take effect too.

Right now BaseGameBattle.ExecuteBattleUnitAction builds a BattleCommandProcess and calls only ExecuteCommandAction. That runs the chosen command's action but never sets guard or charge state on the unit. As a result, a hero that picks GameValue.BATTLE_COMMAND_GUARD gets hit for full damage by the next skill. The process already has SetGuardToBattleUnit and SetChargeToBattleUnit. I will call both of them before ExecuteCommandAction in this entry point, which is cheaper than copying their logic somewhere else. I still need to check whether other callers already invoke them, so the state is not applied twice.

For the test, I first hit the hero with skill 301 from slimes[1] and record the damage. Then I restore HP, reset the command, set guard, and run ExecuteBattleUnitAction. Finally I hit the hero again. Each hit is scaled by a random 0.90 to 1.09, so I cannot compare exact values. I assert that twice the guarded damage falls between three quarters and four thirds of the unguarded damage.